When the controls diagram is disabled, it falls back to the tutorial's Intro state, so parts of the diagram can still fade in even though nothing should be shown. A disabled diagram should behave as the tutorial's idle, waiting state, the same as the disabled controller callouts.

Each frame, ControlsDiagram picks a state to render. When Disabled is set, it substitutes a fixed state for Screen.CurrentState, and that fixed state is currently ControlsTutorialScreen.State.Intro. Intro is a real tutorial step, so a disabled diagram probably still lights whatever Intro lights. The Daydream callouts are moving to State.Waiting for their disabled case. That suggests Waiting is the state meant to show no hints, so the diagram should use it as well. The summary comment, which says Disabled acts as if the state were Intro, has to change to match.

I am keeping the existing shape: substitute a state and let the same change check, currentState != a, trigger the fade. I am not adding a separate hide path. Toggling Disabled then simply registers as a state change. I still need to look at how the diagram maps Waiting to its parts, to confirm that Waiting really fades everything out there. A test should set Disabled and check that the diagram ends up treating the state as Waiting, not Intro.